The SiteServer management pages that page through server-returned XML data (type content, child programs, site get, file manage) are hard to read. They use misleading names. The value parsed from the "pageszie" node is called pagesize, but it is the current page number. Previous and next page numbers are called a and b or i. In the type content page, the Fid query value is stored as nodeId. Anyone maintaining the pager logic has to rework the meaning each time. Please make the names say what the values are. Paging behavior must stay exactly as it is.

In this page, Page_Load reads Request.QueryString["Fid"] into a variable called nodeId. When it is not "0", the page calls scon.AccessPleaseContent or sn.AccessPleaseNode and stores the value in HiddenNodeID. The value is a parent/filter id taken from "Fid", not necessarily a node id, so I'll call it fid to match its source. HiddenNodeID is a control whose name probably appears in markup, so I leave it alone.

The bigger problem is the paging. The XML parsing loop reads the "pageszie" element into pagesize. Bind then computes Previouspage = pagesize - 1 and nextPageNum = pagesize + 1, compares pagecount <= pagesize to disable Downpage, and writes pagesize into Nowpage.Text. Those are all current-page operations. The real page size comes from SiteHelper.PageSize and goes into pagess. The current name makes Bind look like it mixes up page size and page index, which it doesn't. So I rename the local variable, the Bind parameter, and every use to currentpage.

I keep the "pageszie" case label exactly as it is. It matches an element name in the XML the server produces, and "fixing" the spelling would silently stop the current page from being read. The element name is odd, and renaming it is out of scope here. I also keep Bind's signature shape and argument order, so callers don't change.

The same confusion appears in sibling pages, and I want them consistent. ChildPros and SiteGet parse the same "pageszie" node into pagesize and get the same rename. SiteGet's param doc comment already says 当前页数, so it gets the new name too. ChildPros uses a and b for previous and next page, and FManage uses a, b and i for previous, next and current page. Those become Previouspage, nextPageNum and currentpage, matching this page. ChildPros also has an uppercase SIDS local, which becomes sid. I won't touch the differing clamp values: ChildPros clamps the previous page to 1 and FManage to 0. FManage also has its own Toppage link using Currentpage=0. Those differences are behavioral, and this is only a rename.

This is purely a rename, so no output should change. A test should check the generated pager text for a known XML response. With pagecount 5 and the "pageszie" node at 3, Nowpage should be "3", the previous link should carry Currentpage=2, and the next link should carry Currentpage=4. On the type content page those links should still carry Fid and type. When the current page is at or beyond pagecount, Downpage should be disabled and the next link should point at pagecount. When the previous page drops to zero or below, Nextpage should be disabled with the page-specific clamp value. HiddenNodeID should still receive the Fid value.